The comparison method that sorts outline ranges in RegionOutlineProvider has the meaningless name `jcg`, which hides its purpose from anyone reading or debugging the sort. It should get a name that says it compares two TextRange values, matching the renames of similar cryptic handlers elsewhere in the codebase.

Right now GetOutlineItems gathers brace-based ranges from BraceOutlineProvider, appends the region markers, and sorts the list. The sort uses a System.Comparison<TextRange> that is built once and cached in ComparisonHolder.SortComparison. It wraps ComparisonHolder.Instance.jcg, which just returns x.CompareTo(y). The name `jcg` is unclear and tells a reader nothing. I'll rename it to Compare, the conventional name for a two-argument comparer, so the delegate construction reads naturally. Ordering stays the same, since the body and the lazy caching pattern stay as they are.

The only in-file reference is the delegate creation in GetOutlineItems. That has to change with the rename, or the build breaks. The method is public on a nested helper, so I should search the project for any other callers of `jcg`. The same cleanup appears in other classes, where handlers like `eib`, `dwm` and `dvv` are getting descriptive names, so this stays consistent with that. The behaviour doesn't change, so a test that checks outline items come back sorted by CompareTo is enough coverage.